The 3D annotation wrapper classes (Pdf3DBackground, Pdf3DCrossSection, Pdf3DNode, Pdf3DAnimation and a few others) keep their underlying PDF dictionary in a private field called `firstWindow`. The internal constructors take a parameter with the same name. The name has nothing to do with what the field holds, which makes these classes harder to read and review. I'd like the field and constructor parameter in all of these classes named for what they hold, consistent with the existing internal `CosDictionary` property. Nothing the classes do should change.

In Pdf3DBackground, every read and write goes through one private PdfCosDictionary field, `firstWindow`. The default constructor creates a PdfCosDictionaryContainer and fills in Subtype SC, Type _3DBG, CS DeviceRGB, EA false and a default C array. The internal constructor stores the dictionary it is given. The internal CosDictionary property returns that field and replaces it. Color reads and writes C. EA reads /EA with a false default and writes a PdfCosBoolean. So the field is simply the backing COS dictionary, and its name says nothing of that.

The same field name, with the same constructor shape, appears in Pdf3DCrossSection, Pdf3DNode and Pdf3DAnimation, and probably in more wrappers in this namespace. I rename it consistently in each of them. Fixing only one class would leave the set inconsistent. I use the name the CosDictionary property already suggests, and I rename the internal constructor's parameter to plain `dictionary`. I keep `this.` on the assignment for clarity.

I also considered turning CosDictionary into an auto-property and dropping the field. I decided against it. The getter and setter would behave the same, but every property body and the Animation class's doc comment on the backing field would change shape, and that makes the work harder to check. Keeping a private field with a meaningful name keeps each edit a pure identifier swap.

The other unclear names, such as locals like `insertUtil` and `insertCache` and the dictionary helpers `InsertDisk`, `CleanPath` and `AttachTemplate`, I leave alone. Renaming them here would widen the scope past the field, and the helpers live on another type whose callers need a separate look. Behaviour must stay exactly as it is. That includes the constructor defaults and the Color handling of the default four-entry C array; that handling deserves its own examination rather than being changed inside a rename. I should also check that nothing reaches the field by name through reflection or serialization attributes. The field is private, so probably nothing does.

Since nothing observable should move, tests should pin the current behaviour before and after the rename. For Pdf3DBackground, that means the entries a fresh instance writes. Assigning a Color should read back the same RGB, and assigning null should make the getter return null. EA should default to false and round-trip. An instance built from a supplied dictionary should return that same instance from CosDictionary. Similar checks apply to the other classes: CrossSection's opacity and visibility defaults, Node's opacity clamping, and Animation's Type, Subtype and TM defaults.